In GameManager, the counter behind the "better luck" sprite animation is misspelled as tempBeter, which reads like a typo next to its purpose. Rename it so the name is spelled correctly and easier to search for. The behaviour of BetterLuck must stay exactly the same.

BetterLuck runs on a repeating invoke. Each tick but the last, it sets the same blnt sprite on both blntTimeUp and blntLevelFail, then increments the counter. Once the counter goes past blnt.Length - 1, it cancels itself and starts checkPointCalculation repeating every 0.1 s. The counter is a private int field declared beside tempCongo. Its name, tempBeter, is a misspelling of the "Better" in BetterLuck. That makes it harder to find when searching and looks like a typo. The summary comment on the method repeats the wrong spelling.

The fix is a plain rename to tempBetter. It touches the field declaration, every use inside BetterLuck, and the doc comment. The field is private, so other code probably does not depend on it. Still, I should check the project for any other references, including string-based ones, before renaming. Unity does not serialize a private non-[SerializeField] field, so no scene data is lost. No new test is needed beyond confirming the project compiles and the animation still ends in the checkpoint tally.